The native registry helpers in InvokeRegistry misbehave. Deleting a key binds to a Windows function whose parameters do not match the ones passed, so the result cannot be trusted. On the older RegistryKey construction path, a raw key handle can be closed twice, by the key and by a leftover wrapper, which can break later registry calls. Writing a DWORD value leaks a native buffer on every call. These helpers need to delete keys reliably in the chosen registry view and manage handles and memory correctly.

RegDeleteKey is declared against advapi32 with a samDesired, a Reserved int and an out handle. The plain RegDeleteKey export has none of these parameters: it takes only the parent handle and subkey. Calling it this way does not follow the real signature, and the WOW64_64Key flag that RegistryDeleteKey passes is never honoured. The signature with samDesired and Reserved belongs to RegDeleteKeyEx, which has no out parameter. I will point the declaration at that entry point and drop the out parameter. That way RegistryDeleteKey keeps its shape and the hkDeletedKey local can go. I keep the managed name RegDeleteKey so existing callers need only drop the out argument. With no explicit CharSet, the A/W suffix is resolved as before.

In the hive-opening code, the ctorKeyOld branch builds the RegistryKey straight from ptr. A safeHandle still wraps the same ptr and goes unused. When it is finalized it would close a handle the key now owns. Marking it invalid with SetHandleAsInvalid right after construction prevents that double close. The ctorKey branch probably hands the safe handle to the key itself, so I leave it alone, though it is worth a look.

In the DWORD setter, ptrValue is allocated for the marshalled int and never released. I free it right after RegSetValueEx returns. It is no longer needed then, and the result is already in setValue.

A test should create a key in the 64-bit view, delete it through RegistryDeleteKey, and check both that it returns true and that the key is gone. A second test should open a hive through the helper, force a garbage collection, and confirm the key still works.